Duration text cannot carry a percentage today. A lag written as a share of the predecessor's duration, such as "50%", fails to parse, because only time units (minutes through years), an optional "e" for elapsed and an optional "?" are accepted. Project files commonly express lags this way, so such input has to be reworded by hand or is lost. Percent should be accepted as a lag unit and kept as a percentage. Once the predecessor's duration is known, it should turn into a real duration in that predecessor's units. Work values must still refuse a percentage, since it means nothing there.

`MPPDuration.TryParse` matches the text against `s_pattern`, whose unit group is `[a-z]*`. It then maps the unit string onto a `TimeUnitsEnum` in a switch and returns false on anything else, so "50%" never gets past the regex. I'm changing the unit group to `([a-z]*|%)` rather than folding `%` into the character class. Folding it in would let strings like "d%" or "%%" reach the switch, and I'd have to reject them there. With the alternation, `%` can only stand alone as the unit. The switch gains a `"%"` case that yields `TimeUnitsEnum.PERCENT`. The doc comment lists `%` so callers know it exists. The optional "e" group still sits in front of the unit, so "e%" now matches the pattern too. Whether that should end up as ELAPSED_PERCENT depends on how the elapsed flag is applied after the switch, and that still needs a look.

A percent lag is only meaningful relative to the predecessor, so I'm adding `ConvertPercent(MPPDuration duration)`. When `m_type` is PERCENT or ELAPSED_PERCENT, it computes `duration.m_value * m_duration / 100`, takes over `duration.m_type`, and stores the result through `SetMPPValue`. So 50% of 4 days becomes 2 days. Any other unit is left untouched, which means calling it unconditionally is harmless. The callers that resolve links probably need to invoke it once the predecessor's duration is available. I'll check where lags are resolved.

Work parsing calls the same `TryParse` with `allowElapsed` false. It would now accept "50%" and treat it as work, so that call site must also require `type != TimeUnitsEnum.PERCENT`. Tests should pin down several cases. "50%" and " 50 % " should parse to 50 with PERCENT. "4d" and "2ewk?" should parse exactly as before, and "d%" should fail. `ConvertPercent` on 50% against 4 days should give 2 days in days. A non-percent lag should be unchanged by it. Work text "50%" should be rejected.